Agents check whether an include option is on in several different ways: a property, a bare boolean test, and calls whose default argument is named differently. Every agent should ask the same way, with an optional default, so the checks read alike and cannot drift apart.

In this agent, the two gates read `Include_DocumentFile.IsEnabled` and `Include_DocumentFileVersion_Latest.IsEnabled` as properties. Other agents do this differently. Some test the option as a plain boolean. Others call `IsEnabled` with a default argument named `defaultValue` in some places and `includeByDefault` in others. The include type is being reshaped so that one method form, `IsEnabled()`, with an optional `Default` argument, is the only way to ask. That means the property reads here stop compiling and have to become calls. I'm not keeping the property alongside the method, because that would leave two spellings and the same drift would come back.

Neither gate here passes a default. I still need to check that the method's default for `Default` matches what the property returned for an unset option. Otherwise, both packets would quietly stop being yielded. A test should pin that down: with no option set, both the file packet and the latest-version packet come out, and turning off only the document file still yields the version packet. Every other agent that uses the old forms also needs updating.